A signing link (`imza://sign?...`) accepts any `in` and `out` paths. A link can point at a file that is not a PDF, or write the signed output over any file anywhere on disk. Links should only sign PDFs, and should only write a PDF next to the input. Anything else should be refused with a clear error.

Today `ImzaRequest.Parse` only checks that `in` is not blank. It then takes `out` as given, or falls back to `DefaultOutputPath(inPath)`. Neither path is normalised or checked, so relative segments or an unrelated folder pass straight through. I want to turn both into full paths with `Path.GetFullPath` first, so that `..` and relative forms resolve before any comparison. Then I check that `in` ends in `.pdf`, ignoring case. I also check that `out` is a `.pdf` whose `Path.GetDirectoryName` equals that of `in`. Requiring the same folder is simpler than an allow-list of locations, and it matches how the default output is probably derived. I still need to confirm that `DefaultOutputPath` stays in the input's folder, since it now receives the full path.

The folder comparison is an exact ordinal string match. A different casing of the same folder would be refused. That is stricter, not looser, so I can accept it. Both failures throw `ArgumentException` with the offending path, the same way the existing missing-parameter case does. The `api` (web) branch is not touched here. A test should show that an `out` in a separate temp directory throws, and that a `.txt` input throws.